The PDF codec code refers to its interned-name class as zFsZ. That name says nothing about the class's role. It is a COSBase that holds a PDF name, with a shared map of instances and predefined keys such as Filter, Length and FlateDecode. Every call site that reads or writes a dictionary key becomes harder to follow because of it, including the stream, page tree, parser and Flate filter code. The class should carry a descriptive name that matches its siblings, such as COSBase and COSStream. Every use across the codecs should follow, with no change in behaviour.

The name class holds one string and hands out shared instances through getPDFName, which looks up or fills a static dictionary under a lock. Its static fields, such as x5PcQ for "Filter", x6QcQ for "Length" and xbQcQ for "FlateDecode", are the keys that dictionary methods like setItem, setInt, getInt and getDictionaryObject take. In COSStream these keys set the filter before encoding and the length after it. getFilteredLength reads Length with a default of 0. getFilters returns the Filter entry. The filter-list builder accepts that entry as a single name or as a zxsZ array, and casts every array element to the name class. I am renaming the class to COSName, in line with COSBase and COSStream.

I am leaving the cryptic static field names as they are, even though they are now the clearest remaining eyesore. Renaming the type alone keeps the change mechanical and reviewable. The string each field stands for is visible at its getPDFName call, so meaningful field names can come in a separate step. I also keep the identity comparison in the page tree's isPageTreeNode and the Equals checks elsewhere. They still rely on getPDFName returning the same instance for the same string, which the rename does not touch.

The rename has to reach every reference, or the build breaks. That means the class declaration, its private constructor, the nameMap value type and the field types. It also means the COSStream keys and casts, the comment in the filter-list builder that names the type, the page-tree helpers including the getInheritableAttribute parameter type, the parser's trailer and encryption handling, the xref walk, and the predictor lookups in the Flate filter. The parser also uses zIsZ for indirect objects, and that name is being tidied to COSObject in the same pass. I still need to grep the remaining files for stray zFsZ uses. No behaviour changes, so existing tests should pass untouched. A useful check is that a stream built with the Flate path reports Filter as FlateDecode and a Length equal to the compressed byte count.